Right-clicking a single tile of a tiled floor and choosing "Plumbing" (or "Electrical") does not convert the floor to a technical region. The click lands on a tile, and the tile is not treated as the region. The command should convert the floor's whole tiled region, as users expect.

Today ConvertRegionToPlumbingClick and ConvertRegionToElectricalClick cast nh?.PickObject straight to VisibleRegion. When the pick is a tile, the cast does not produce the floor's region, so the convert does not happen. SceneLookup.GetRegionOf already maps a pick to its region, but it returns any Region as is, including a TileRegion. That is why another caller patches it with a fallback to (m_pick as TileRegion)?.TiledRegion. A better fix is to make GetRegionOf skip TileRegion, so it goes on to resolve the enclosing region. Then both convert handlers can call it, and that caller's fallback can go. I still need to check that the lookup's later branches actually reach the tiled region.

The test opens the current room and context-clicks a floor point with "Plumbing". It asserts that the floor's MainRegion then holds a single TechnicalRegion whose TechnicalType is Plumbing. The DiffuseMap requirement in CanContainMirrorTiles and CanContainEquidistantTiles goes as well. Tiles without a texture should probably still qualify on matching height or width.